When a cached page is refreshed from the server and turns out to have no linked resources, the new content is stored but the browser request is never answered, so a page requested without a usable cached copy can hang until it times out. Such pages should be stored and also delivered to the browser if nothing has answered it yet. Two related problems should also be fixed: the page content can be rewritten from several resource-download callbacks at the same time, and the direct-download fallback leaves its HTTP response and streams open.

When the online fetch returns and `TryGetResources` finds no resource URLs, the code calls `sealCache.updateApiResult` and returns. The comment on that branch says outright that the browser is not answered there. So if `haveResponded` is still false, which probably means no cached copy was served first, `requestResponse` is never completed and the browser waits. The fix is to call `respondWithString` after updating the cache, guarded by `!haveResponded`. It uses the same content type, status 200 and `X-Frame-Options: SAMEORIGIN` header as the other responses, so this path behaves like the rest. The guard matters: if the cached version was already sent, a second response must not be written. I update the comment to match.

The resource-download completion handler runs per task, likely on several threads, and does a read-replace-write on `onlineApiResult.Content`. Two callbacks finishing at once can each read the old string, and one replacement is lost, leaving an online URL in the stored page. I wrap that assignment in `lock (onlineResourceResultsLock)`, reusing the lock already used for the resource results. A separate lock object would also work, but it adds state for no gain. I still need to check that the final read of `Content`, after all tasks finish, comes after these writes.

In the fallback fetch, `HttpWebResponse`, its stream and the `StreamReader` are never disposed, which can tie up connections from the connection pool. Nested `using` blocks around `ReadToEnd` fix this, and `html` is set exactly as before. A test should request a page with no linked resources and no prior cache and check that exactly one 200 response arrives. Another test should send several resources completing together and check that every URL is rewritten.